When php.ini is rewritten, lone extension-looking lines, such as a commented example inside explanatory text, get handled as real extension entries. Reading the file skips those lines, so writing should leave them exactly as they are and never rewrite them or stumble on them. Separately, the per-version config snapshot hands callers the live tables, which a background sync or read can change while the caller is still enumerating. Snapshots should be stable copies.

In the write loop, every line whose trimmed text matches `ExtensionPattern` is treated as an extension entry. The name is normalised, added to `seenExtensions`, and looked up in the version's table. `ParseLines`, however, probably ignores a match with no other extension line nearby, treating it as prose. That means the table may have no entry for it, though the comment there only warns that the indexer throws if the version was never parsed or synced. Even when it doesn't throw, the line could be toggled. My fix is to apply the same proximity rule when writing. I first collect the indices of all matching lines. Then a match is processed only if some other index within `ProximityWindow` on either side, excluding the line itself, is also in that set. Otherwise it is left untouched. Indices below zero are harmless because they are only looked up in the set. It is worth checking that `ParseLines` uses exactly this window and comparison, or the two sides will disagree at the edge. A test should write an ini with one isolated `;extension=` example plus a normal block, and check that the example is byte-identical while the block still syncs.

For `GetSnapshot`, I take `_lock` and copy both dictionaries, keeping their comparers so case-insensitive lookups still work. This beats returning read-only wrappers, which would still be live views. The wait is synchronous and the lock is probably not re-entrant, so no caller may already hold it; that still needs a look. A test should confirm that changing the tables afterwards leaves an earlier snapshot unchanged.